Layer checks in the rider, bone and hit-sound scripts compare against bare numbers like 8, 9 and 10. It is hard to tell which layer is meant, and the scripts can drift apart if a layer moves. Each check should name the layer it refers to.

Right now Rider tests and sets layers by raw integers. Bones are attached to colliders on layer 8, every rigidbody is forced onto layer 8 when the rider comes apart, and joints count as bike joints when the connected body is on layer 9. Bone treats layer 10 as land, and Hit skips impact sounds for anything on layer 8. The numbers carry meaning (rider, bike, land) only in the reader's head. If someone renumbers a layer in the project settings, each script has to be found and fixed by hand. I'll point every comparison at one shared set of named layer constants (Rider, Bike, Land). That keeps behaviour identical and gives each number a single source of truth. Looking the layers up by name at runtime is another option, but it adds cost to collision callbacks for no gain.

The values must match exactly: Rider is 8, Bike is 9, Land is 10. Anything else silently changes which colliders get bones or which hits make sound. Any remaining literal layer numbers elsewhere in the project still need a look. A quick check should confirm that bones still form on the rider layer, that the bike joints still break, and that self-collisions stay silent.